The English amount-in-words routine (EngTafkit) gives wrong words when the machine's culture uses a decimal comma, and it drops the sign of negative amounts. The same amount should spell out identically under any culture, and negative amounts should start with "Minus".

Right now EngTafkit formats the number with number.ToString using either "0.00" or "0.000", and which one depends on decimal1. That call uses the current culture. Under a culture like de-DE, 1234.5 becomes "1234,50". Number_English probably splits on a "." just as the Arabic routine does, so it would misread the comma string. A negative value also hands a leading "-" to Number_English, which likely has no idea how to spell it. So I format Math.Abs(number) with CultureInfo.InvariantCulture, which always gives a "." separator, and I put "Minus " in front of the result when number < 0. Putting the sign in EngTafkit is simpler than teaching Number_English to parse a sign, and it matches the Arabic routine, which gets "سالب " the same way.

I leave the try/catch and the decimal1 choice as they are. Tests should pin down that EngTafkit(-5, "Dollar", "Cent", 2, false) gives "Minus Five Dollar". They should also check that 1234.5 under de-DE gives "One Thousand Two Hundred Thirty Four Dollar And Fifty Cent".